The general utilities code has collected dead weight that makes it harder to read and that trips analyzer warnings. Time values that are already integers get converted to integers again, and integer divisions get redundant casts. Locals are assigned once and then immediately overwritten. Objects are created and never used, one of them in the connection-string routine. There are needless string conversions, and a copy of a value exists only to be looped over. I want this cleaned up so the code says what it means, with no change at all to results, return values or exceptions.

The two time-stamp helpers read DateTime.Now.TimeOfDay and compose a number, either HHMMSS or HHMMSScc with hundredths taken as Milliseconds / 10. Every part goes through Convert.ToInt32, but TimeSpan.Hours, Minutes, Seconds and Milliseconds are already int. The calls are pure noise. Dropping them leaves the arithmetic the same, and Milliseconds / 10 stays integer division, so truncation is unchanged. The date helpers that split an int into yyyymmdd or ddmmyyyy have the same issue: pFechaInt is an int, so (int) casts on pFechaInt / 10000 or (pFechaInt / 100) do nothing. I'll remove them but keep the parentheses around the division before % 100. Removing those would still give the same value, but they make the intent clearer.

GetTerminal has two dead initialisations. ipArray is set to null and then assigned from GetIPString().Split('.'). arrConvert is allocated as new byte[3] and then replaced by the result of Encoding.Convert. I'll declare each at the point of its real assignment. The byte[3] was never the buffer that got used, so nothing depends on its length. The loop later indexes arrConvert for i < 3 regardless, and that behaviour doesn't change. The ToString() calls after Char.ConvertFromUtf32 are redundant, because that method already returns a string. Concatenating the three results directly builds the same codigo. The 256 substitution for zero octets and the four-part assumption stay as they are.

In GetConnectionStringEncriptado, a CEncriptador and an XmlDocument are created at the top and never used in the traditional branch. I need to check the rest of the method to confirm neither local is referenced further down. If one is, the declaration has to move into the branch that uses it instead of being deleted. Assuming they are unused, removing them also avoids constructing the encryptor on every call. That only matters if its constructor has side effects, which is probably not the case but is worth a glance.

The sibling cleanups follow the same idea. In one place, ToString() on an element is coalesced with "" before int.Parse. Nullable analysis probably pushed that in, but it only makes sense if ToString() could return null for those elements. I should confirm what pResultLinea holds before dropping it. In the document-type parsing, anteriorTipodoc is just an alias for tipoDoc, so iterating tipoDoc directly is equivalent.

I'm deliberately not restructuring anything. GetTerminal's logic, its try block and the date-parsing try blocks stay intact. The goal is removal of redundancy only, so any behavioural question stays out of this change.

For tests, I'd pin the numeric outputs. Feed the date helpers known values like 20240315 and 15032024 and check day, month and year, including a case where the month digits sit next to zeros. For the time composers, assert they fall within the expected ranges and format, or use an injectable clock if one exists. GetTerminal should return the same string for a fixed IP, including one with a zero octet.